MatchStructure takes a directory pattern but ignores it. Every subdirectory under the root is walked and can come back as a match, even when the caller asks for only certain folder names. Callers need the pattern honoured so that only directories whose names fit it are searched and returned. Otherwise they get unwanted folders back and pay for a wider walk than they asked for.

Right now MatchStructure passes only rootPath to EnumerateRecursive. That method lists child directories with a hard-coded "*" and recurses through every one of them, so the directoryPattern argument is never used. The fix is to carry the pattern through. EnumerateRecursive takes it as a second parameter and hands it to Directory.EnumerateDirectories with TopDirectoryOnly. The SelectMany call can't keep the method-group form, because the recursive call now needs two arguments, so it becomes a lambda that passes the pattern down. I'm applying the pattern at each level during enumeration rather than filtering the results afterwards, so the filesystem skips non-matching branches and never walks them.

One consequence is that a subtree under a non-matching folder is never reached, even if deeper folders would match. That is the behaviour I intend. The root itself is not filtered by the pattern. Other callers of EnumerateRecursive, if there are any, still need a look. A test should create sibling folders "keep" and "skip" under one root, each holding the same file. Calling MatchStructure with "keep*" must then return only the keep path.